When I click a VOR or NDB on the map, the details that open should be for the station at the spot I clicked, not some other station with the same identifier. The lookup should only accept a match close to the clicked location, so that duplicate identifiers in different regions do not open the wrong navaid.

In the map item click handler, the NavFixType.VOR and NavFixType.NDB cases call FlightData.GetNearbyVOR and GetNearbyNDB with only the identifier and the item's GeoLocation. The result then goes straight to DoAirportClicked. Navaid identifiers repeat across the world, so the lookup's default reach decides how far away a match may be. I need to check what that default is. I want the click tied tightly to the clicked spot.

I will pass an explicit limit of 5 as the third argument in both cases. The lookup already takes the location, so the cleanest fix is to let it constrain the search. Filtering afterwards in ucMap would repeat distance logic the lookup already has. I still need to confirm that the third parameter is a distance, what unit it uses, and that both functions accept it.

One edge case: nothing may lie within the limit, for example when the map data and the navaid database disagree slightly. Then the lookup probably returns Nothing, and I should check that DoAirportClicked copes with that.

Tests should set up two stations with the same identifier far apart and confirm that clicking each one resolves to the correct station. They should also confirm that a station sitting slightly off the clicked point is still found.